When a rebuild follows a shorter game list, the list of current entries can end up smaller than the start's full 1001 slots. The rebuild then writes from slot 1 into that shorter list and can run out of room. Clearing the lists should leave at least the start's 1001 entries so the rebuild always has space.

Today ClearGameList keeps the array `i` at whatever size it already has. It clears it with Array.Clear only when it is non-null, and it does the same for MenuItems and Items. The summary says the sizes are kept on purpose, but a list built earlier may have left `i` shorter than the 1001 slots the start gives it, or null. The rebuilds that follow write from slot 1 upward and assume there is room, so they can fail. I will make the clear reallocate `i` as a fresh GameEntry[1001] when it is null or has fewer than 1001 slots, and otherwise clear it in place. A larger array is kept as it is and not cut down.

I am not changing MenuItems and Items; whether they need the same floor still needs a look. A test should run a list that leaves `i` short, then call ClearGameList and check that its length is at least 1001 and every slot is empty.